The test scene builder injects state the game should work out for itself. Each level scene is told its number, so levels opened through the test helper always claim to be level 1, and it pre-creates an inventory part-set panel. Level scenes should match what the game produces.

Right now `Scenes.Level(int number)` pushes the number into `description.LevelNumber`, and `Register` wraps each registration in a closure capturing `number`, a per-iteration copy of `i`. `Game.OpenLevelWith` hard-codes `Level(1)`, so any ad-hoc level it opens reports level 1 whatever it is called. The builder also makes a "PartSet" panel under the inventory and assigns it to `creator.partSet`. Both are things the real components probably set up themselves, likely from the active scene and their own hierarchy, so pre-filling them hides whether that runtime path works at all.

I will drop the parameter and stop assigning `LevelNumber` and `partSet`. `Register` can then pass `Level` directly, and `OpenLevelWith` calls `Level()`. I should still check how the description component and the part creator get those values once nothing is injected, especially for scenes named something other than "LevelN". A test should pin down that opening "Level2" from the map lands in that scene, and that a locked level such as "Level 3" leaves the player on World1.